The test helpers are copied across several test classes. Each of them has its own identity-returning insert wrapper, and MisTests repeats the cups-pdf folder lookup and the Ghostscript text extraction that PrintTests already has. The copies have already drifted apart in small ways, such as "; " versus " " before scope_identity and different return types. There should be one shared version of each so the test classes agree and only one place needs fixing.

PrintTests keeps a private NewId that appends "; select scope_identity()" and returns the identity as a string. It also has private PdfFolder, which looks up the user's home in /etc/passwd and returns its PDF folder, and private PdfText, which runs gs with txtwrite. MisTests carries its own NewId and its own PdfFolder, and it inlines the same gs call inside Printed. In that inline copy the exit-code check sits next to the Contains test. The Db module now supplies NewId, Insert and Scalar for every class. So I delete the private NewId here, and calls to NewId should resolve to Db's version through the module. Db's version uses a space separator rather than a semicolon, which probably makes no difference to SQL Server.

For the PDF helpers I don't move them. I widen PdfFolder and PdfText to Friend, and MisTests calls PrintTests.PdfFolder and PrintTests.PdfText. This is the smallest change. It keeps the passwd lookup and the gs invocation in one place, and the two classes are in the same test assembly anyway. PdfText is documented to give "" while the file is still being written. Printed's check that the text contains the mark still covers a half-written file, but I should confirm PdfText really returns "" when gs exits with an error. The print tests should behave exactly as before.